The shared constants file declares many values that nothing reads: a discovery service path, note attachment attribute names, a minutes-per-hour unit, the CRM 4.0 attribute type names and the DynamicEntity property namespace. They suggest these values matter when they don't, and they make the wrapper look larger than it is. Trim the file down to what is actually used. The pages import these namespaces, so every namespace must still resolve and the pages must build unchanged. The CRM and metadata service paths must keep their current values.

Right now the file holds five small holders. `CrmServicePaths` has three paths. `CrmWrapper` builds its service URLs from the `CrmService` and `MetadataService` paths. `GetOrgs` takes its discovery URL as a parameter, so the `DiscoveryService` constant probably has no reader. The other four static classes, `AnnotationAttributes`, `HrMinsUnits`, `AttributeTypeNames` and `PropertyTypeNamespace`, appear to exist only so that their namespaces exist. The pages name those namespaces in using directives, but I expect no member is read. This fits the wider cleanup of unused members, such as the `obvaza_q_expense` entity and the unused enum states.

I can't simply delete those namespaces. A C# using directive naming a namespace with no types in it fails to compile. The pages would break. I could instead strip the using directives from every page, but that spreads the change across many files for no gain. So I keep each class but leave it empty, and rewrite the header comment to say the four namespaces hold no used type and exist only to be imported. `CrmServicePaths` keeps its two used paths with unchanged values, so the URLs `CrmWrapper` builds stay the same.

The risk is a reader I missed. Before removing anything I still need to search the whole project for each constant name, including page markup and code-behind, not just the class library. A hit there would be a compile error, not silent behaviour. That includes any use of the attribute type strings or the 2006 WebServices namespace string in hand-built XML. The check afterwards is that the solution and every page still build. A test should also pin down that `CrmWrapper`'s service URLs are still the server URL followed by the same two paths.